The designer facade creates empty placeholder expressions using an inconsistent mix of expression-type names for the same "no specific type yet" case. New values should start with one uniform untyped kind, so default values behave predictably across the designer and the vocabulary stays coherent.

Right now `AddDefaultValue` and `CreateDesignValue` both build their underlying RDL expression with `ExpressionType.NotDefined`. The comment on `AddDefaultValue` already says the value "starts untyped." Elsewhere in the facade, the same kind of placeholder is created as `Constant`, `Expression`, `Unspecified`, `Const`, `IncompatibleType`, `ScalarType`, `Interpreted` or `Unknown`. That is many spellings for one idea, and it makes the expression kind meaningless as a signal. I'll switch both methods here to `ExpressionType.Variant`, the general untyped kind. The alternative of keeping `NotDefined` only for this class would leave the split in place.

In `CreateDesignValue`, the desired `TypeCode` is applied before the expression text, so the initial kind is only a starting point. A `Variant` start must not stop the desired type from taking over. The other facade files get the same treatment: `Variant` for untyped placeholders, `String` where the old name meant a plain string, and `Enum` where `DataElementOutput` previously used `Reference`. I still need to check for any remaining uses of the old names.

A test should pin down two things. First, that `AddDefaultValue` yields a `Variant` expression. Second, that `CreateDesignValue` still stores the expression under the requested type.